Encrypting or decrypting a file fails to notice when the destination is the source file itself, written another way. For example, the source is given relatively and the destination absolutely. The "paths match" refusal is skipped and the source file can be overwritten. Both operations should refuse such cases and leave the source intact.

Today the guard in both the encrypt and decrypt paths compares strSourceFile.ToUpper() against strDestFile.ToUpper(). That only catches identical strings differing in case. "a.txt" in the working folder and the full path to the same file compare unequal, so the check passes and the operation goes on to write into the file it is reading. A comment above the encrypt check even admits this. The fix is to pass both sides through Path.GetFullPath before the case-insensitive comparison. That resolves relative segments against the current directory, which is exactly the case that slips through. I keep ToUpper for case so the existing messages and behaviour for literal matches stay the same. GetFullPath can throw on malformed paths. That probably lands in whatever handling already surrounds these checks and needs a look. Links and short names still won't be caught.

I apply it to both methods and replace the misleading comment. The test should change into the source's folder, call Encrypt with "a.txt" as source and the absolute src as destination, assert false, restore the working directory in a finally, and confirm the source length is still 1000.